The lazily built `_matches` arrays in the parser's statement classes are hard to read and review. Each one sits on a single line, with a stray space before every `.Concat(`, and the one covering label clauses runs through more than twenty sources. Spotting which sub-match collections feed a given class, or checking that one was added or left out, means scrolling sideways through a wall of text. I want these expressions laid out consistently across all the parser files so they can be scanned and diffed easily. What each property returns must stay exactly the same.

Each of these properties builds its array lazily and caches it. On first access it casts every per-clause collection to `MatchClassBase`, chains them with `Concat`, orders the result by `Match_Pos`, breaks ties by descending `Match_Value.Length`, and stores it with `ToArray`. The logic is fine. The trouble is layout. Every chain is one long line, and every link is written as `) .Concat(`, with a space before the dot. The label-settings class concatenates `nameq` with twenty-five `lbl_*` collections on one line, which is unreadable in any normal editor or review view.

I am changing formatting only. Nothing about the expression itself should change: not the sources, their order, the casts, the sort keys, or the caching guard `if (_matches == null)`. Order matters more than it first appears. `OrderBy` and `ThenByDescending` are stable, so two matches with the same position and the same value length come out in the order they were concatenated. If I reorder the sources while tidying, output could quietly change for such ties. So I keep every `Concat` argument exactly where it is, and I leave the lambdas `mc => mc.Match_Pos` and `mc => mc.Match_Value.Length` as they are.

For the layout I am using one simple rule. When only two collections are combined, as with `num` and `du`, or `name` and `nameq`, the chain stays on one line and I just drop the stray space. When more than two are combined, the first `Cast` stays on the assignment line, each further `.Concat(...)` goes on its own line indented one level deeper, and the sort-and-materialize tail goes on a final line of its own. That keeps short cases compact and makes long cases read as a list of sources.

I considered helpers that take a params array of sequences, or a shared base-class method that does the sort. Either would cut repetition, but each changes the code, adds a new abstraction, and turns a cosmetic cleanup into something that needs real review. The repeated `OrderBy(...).ThenByDescending(...).ToArray()` tail is identical everywhere, so centralizing it is a reasonable later step. It does not belong in a change meant to be behaviour-neutral.

The same pattern appears in the other parser source files: the map and group-layer class, the select-related classes, and the shade classes with their `shr_*`, `shv_*` and `shb_*` collections. I apply the same rule there so the codebase is consistent and the next reader does not meet two styles. Any remaining `) .Concat(` occurrences probably still need a search across the project so none are missed.

Since nothing semantic changes, the thing to pin down is that parser output is identical. A test that runs a representative workspace through `WorParser` should check two things. First, that the top-level `Matches` come back as the expected statement classes in the expected order. Second, that every match's `Match_Value` equals the source substring at `Match_Pos`. Checking a few nested collections, such as the open-table path and alias, would give extra confidence that the sub-match arrays built by these properties still line up. Such a test would catch an accidentally dropped or reordered `Concat` argument, which is the one realistic way this cleanup could go wrong.